Loading the grid rows for an assets ticket plan returns the wrong rows, or none at all. The grid query matches the parent key against the grid table's own key instead of its foreign key. It should return every grid row belonging to the given plan, with or without ordering.

Both branches of the grid query select from ASSETS_TICKET_PLAN_GRID with WHERE PR_KEY=@PrKey. One branch orders by COURSE_ID, LEARNING_METHOD_ID and SEQUENCE_NO, and the other has no ORDER BY. The @PrKey value passed in is the master plan's key. PR_KEY on the grid table is probably the grid row's own identifier, and the link to the parent is PR_KEY_FK. So today the filter matches at most one unrelated row whose own key happens to equal the parent's, and never the plan's actual detail rows. The fix is to filter on PR_KEY_FK in both branches so they agree. The parameter name stays the same, and the comment about @PrKey remaining in the grid SQL still holds.

I should still check whether other queries in this file, such as deletes or updates of grid rows by parent, make the same mistake. A test should load a plan that has several grid rows and check that all of them come back, in the expected order when the ordered branch is taken.